In the date validation rule, shortening the entered text can crash. If the previous value ended with the culture's date separator and the new text is shorter than that separator, the trim step throws. Erasing the field character by character should never raise an exception.

When the new string value is shorter than the stored _value, and the old value ends with the current culture's DateSeparator, the code assumes the user just deleted a separator. It then also strips one separator's length from the end of sval using Substring. If sval is shorter than the separator, for example an empty string after the last character is cleared, Substring gets a negative length and throws ArgumentOutOfRangeException. Multi-character separators make this easier to reach.

The smallest fix is to add a length check to the existing condition. The trim then runs only when sval is at least as long as the separator, and otherwise the code falls into the else branch that stores sval as it is. I'm keeping the existing trim behaviour rather than rewriting it. A test should pin down that erasing from a value ending in the separator down to an empty string does not throw, and that normal backspacing over a separator still trims.